Saving an object to a file currently wipes the existing file first. If serialization then fails partway, the old contents are gone and a half-written file remains. A failed save should leave the previous file exactly as it was. Measuring serialized size in memory should likewise not report a size when serialization failed.

Today the file-saving path opens a FileStream with FileMode.Create and serializes straight into it through Serialize_binary. Create truncates the target before any bytes are produced. If the object graph holds something that cannot be serialized, such as a MemoryStream tucked inside a list, the exception comes after the truncation. The caller gets false, but the old file has already been destroyed. Checking the FileStream for null does nothing useful here. My plan is to serialize into a MemoryStream first. Only if Serialize_binary reports success do I write the bytes out with File.WriteAllBytes. That costs two buffers at least the size of the output, the stream's own and the copy from ToArray, which seems fine for save data. A temp file plus rename would also work, but it adds path handling without a clear benefit here.

The size-measuring method has a related fault. It ignores the return value of Serialize_binary and reads ms.Position anyway, so after a failure it reports whatever partial length was written. I'll set size only on success. A test should save "kept", then try to save a list containing a MemoryStream to the same path. It should assert that the second save returns false and that reading the file back still gives "kept".